When I import parameter values into the current device, the log always says the import succeeded. It says so even when some values in the file could not be applied. The log should report a failure whenever any value fails to import, so the user knows the device was not fully updated.

The import routine reads the file through a StreamReader using the default ANSI code page. For each parameter entry there is a check, and when it passes, the value is copied into ModBusView.DeviceM.CurDevice.ParamInfos[index].CurValue. When the check fails, nothing happens at all. After the reader is closed, the routine unconditionally logs the "ModBus.UI.ImportOk" message with the device number and name. So a partially failed import is reported exactly like a clean one.

I'll keep a local flag outside the using block and set it in an else branch of that check. After the loop, if the flag is set, I log a localized "ModBus.UI.ImportFail" message with the same device number and name, then return before the success message. I prefer a flag to logging inside the loop, because that gives one summary line instead of one per bad entry. The values that did pass are still written, so a partial import is kept but flagged.

A test should import a file with one rejected entry and assert that the failure message is logged and the success message is not. It should also check that a fully valid file still logs success. The new localization key probably needs entries in the resource files.